In the bone-cutting step, the cut finishes too early. Cutting the same segment twice counts again toward the twelve needed, so the cutter can shut off before every segment is cut. The tally also carries over between stage runs. Each of the twelve segments should count once, the cut_bone piece should still be touchable, and every stage start should begin from zero.

Right now `Cutter_Script_f.OnCollisionEnter2D` plays the cutting sound. For any `msg` from "1" to "12" it destroys the matching DepthMask and increments the static `count`. Once `count == 12` it stops the sound and deactivates the Cutter. Nothing stops a second collision on the same segment from incrementing again, so twelve hits on fewer than twelve segments finish the step. `count` is static and never reset, so a replayed stage inherits the old total.

I'll give each instance an `isCut` flag and return early once it is set, after the sound still plays. The flag is set only when `msg` isn't "cut_bone", because that object can legitimately be touched again. The alternative is to track which segments are done in a static set. That is more work than a per-segment bool, and the bool matches how each segment owns its own script. Resetting `count` in `Start` handles the stage restart. I should probably check that no segment's Start runs after cutting has begun. The test should touch segment "1" twice and assert that Cut_Bone doesn't appear before all twelve are cut.